The split button's UI Automation provider takes the expand/collapse state property identifier from the client-side `ExpandCollapsePattern` class. Provider code should not need the client automation library for this. It should use the provider-side identifier for that property. The unused `C1.Win.CalviNix` import should also go. Screen readers must still get the same expand/collapse state-change notifications when the drop-down opens and closes.

Today `SplitButtonProvider` raises an `AutomationPropertyChangedEventArgs` through `UiAutomationExt.RaiseUiaEvent` when the drop-down opens and when it closes. In each case it takes the current `ExpandCollapseState` and derives the old value as 1 minus the state. The property key comes from `ExpandCollapsePattern.ExpandCollapseStateProperty`, a client-side type. `ExpandCollapsePatternIdentifiers.ExpandCollapseStateProperty` names the same automation property and is the form meant for providers. Switching to it should leave the event's identity and its old and new values unchanged, while removing the provider's reliance on the client pattern class. I'm not changing the state-flip arithmetic or the comments around it. The `C1.Win.CalviNix` using appears unneeded here. I'll drop it and confirm the file still compiles without it.

Related work elsewhere makes `C1SplitButton` and `MenuPopupForm` partial. That probably lets their code be split across files, and those pieces and any project references still need a look so everything builds together. A test should open and close the split button's drop-down and check two things. The property-changed event must carry the `ExpandCollapseState` property id. The old/new pair must go from Collapsed to Expanded on open, and from Expanded to Collapsed on close.